The rule for adding a device association is tested only against a bare in-memory collection. It should be covered through the device handlers that the startup container builds, running on the test database, so the suite checks what users actually hit and does not repeat the same scenario at two levels.

Today one test builds a DeviceAssociationCollection with Bedroom as ParentDevice. It expects a BaseServerException when Zigbee is added as AuthorizateBedToPir, and the collection stays empty after that failure. It then adds Zigbee as ReadOnly twice and Pir as AuthorizateBedToPir. It checks that there are two entries, that Zigbee is first, and that the second entry's type is AuthorizateBedToPir. The suite is moving to handler-level tests run through Container.Build and seeded database rows, and association handling is probably exercised there now. So this isolated version is a duplicate, and it can pass even when the real wiring is broken.

I am deleting only this test. The removal test that looks the device up by its identifier stays as it is. Before I delete it, I still need to confirm that the handler-level association test pins down the same three things. A validator failure must leave nothing added. Adding the same device with the same type twice must keep one entry. The order of entries must be kept. If any of these is missing there, it has to be added there first, so that no coverage is lost.